The journal is written from several threads at once. Checking whether a diagnostic category is active can collide with another thread turning a category on or off, because the shared list of active categories is used without coordination. Separately, a dated log file name written around midnight can combine one day's date with the next day's hour. Both races should go.

The diagnostic write path checks `_TypeDiagnosticsActived.Contains` before building the message. `ActiverTypeDiagnostic` and `DesactiverTypeDiagnostic` change that same list with no coordination. A reader enumerating it while another thread adds or removes an entry can see a torn state or throw. The activation and deactivation methods are getting a lock on the list itself, so the read here has to take the same lock or that protection is incomplete. I keep the lock around the `Contains` check only. The message delegate and `EcrireJournal` run outside it, so a slow message builder or file write never holds up activation changes. The cost is that a category switched off right after the check may still log one message, and that is acceptable. A concurrent collection is another option, but locking the existing list matches what the other methods do.

For file names, the date comes from one `DateTime.Now` call and, when `isAvecHorodateHeure` is set, the hour from a second call. Across midnight the two can disagree. I read the clock once and format both parts from that value. A test should check that date and hour in the name always come from the same instant, and that concurrent activate/deactivate/write calls never throw.